The rule rehydration code still points at the old ActiveDirectory namespace and the Sfadi diagnostics namespace. Other code now references these types through MeldaRix.Lorroro. The file should build against that namespace layout, so that rule loading keeps compiling alongside the consolidated libraries.

Right now the file imports MeldaRix.Lorroro.ActiveDirectory for DomainWrapper. The Rehydrate extension on RuleDto names its profiler parameter with the fully qualified Sfadi.Diagnostics.IDiagnosticProfiler. Other files in the project are moving from MeldaRix.Client.Windows.AD and Sfadi to MeldaRix.Lorroro, which suggests the types are consolidating there. That probably leaves DomainWrapper and IDiagnosticProfiler reachable from the enclosing MeldaRix.Lorroro namespace, which would make the extra using and the Sfadi qualifier stale.

I'll drop the ActiveDirectory using and refer to IDiagnosticProfiler by its simple name. I'm choosing that over repointing the qualifiers, because the file already sits inside MeldaRix.Lorroro. I still need to confirm that both types really live in MeldaRix.Lorroro and that no second IDiagnosticProfiler makes the name ambiguous. The Rehydrate signature and the optional null profiler behaviour stay as they are. A build is the main check, along with any existing test that rehydrates a RuleDto with and without a profiler.